The signal-acquisition code still lives under the old SYTATRA namespace, and it should live under HADS like the rest of the instrument code. The ADC overload detector also keeps its status reporter in an unclear field, dj, which should get a descriptive name. Stale imports that nothing uses should go.

The ADC overload detector sits in SYTATRA.SigAcq and imports BlockMemory, and nothing in this class seems to use that import. During binding it caches StatusReporter.Instance in a field called dj. Later it calls dj.SetAdcOverload() when an overload first appears, or dj.ClearAdcOverload() when the overload goes away, and it tracks the transition with m_OverloadStatus. The name dj says nothing, so I rename it to m_StatusReporter to match the m_ prefix of m_OverloadStatus.

The assignment stays where it is. ReportStatus dereferences the field, so it still has to be set before ReportStatus runs, and I update the comment to use the new name. The namespace becomes HADS.SigAcq. That only works if every sibling SigAcq file and every consumer with using SYTATRA.SigAcq moves in the same step. The Sytatra-prefixed singletons, such as the hardware-settling and error-builder classes, get Hads names too. A build is the main check. A behavioural test should confirm that one overload leads to exactly one SetAdcOverload call and that recovery leads to one ClearAdcOverload call.